Renaming or deleting an instrument can fail on the service side, and the user never finds out. The proxy logs the fault to the console and returns as if the call worked. The UI should show an error when these updates fail. Separately, a channel being closed during reconnection should not trigger a second reconnect.

In the service proxy, two of the call wrappers catch FaultException, write it to the console and return as if the call succeeded. Callers such as the rename path that calls UpdateInstrument, and the background worker in RemoveInstrument, therefore never see the failure. The worker's completion handler already has an Error slot, but it is never read. I will rethrow after the console write so the exception reaches the caller. Rethrowing keeps the wrappers simple. Adding a return code would mean new signatures for every caller, and my guess is other wrappers already let exceptions through. Each caller now has to catch the fault. The rename catches it and shows a message box. The delete worker reads e.Error, logs it, and shows the fault's message, falling back to Message for anything that is not a FaultException.

In the reconnect routine, only the Faulted handler is removed from the old channel. Closed is still subscribed to WcfServiceClosed. Closing the old channel during the reconnect loop could then start a second reconnect. I will unsubscribe it as well. Tests should check three things: a faulted UpdateInstrument shows an error, a failed delete shows an error and clears IsBusy, and closing the old channel during a reconnect does not start another one.